The start-screen tests keep their own full copy of the male hero names, apart from the female list. This copy has to be kept in step with the game by hand, and it breaks whenever one of those names is changed. The tests should still show that choosing male gives a male name and that random names cover seven distinct choices, without holding the whole male list.

Right now the sex-toggle test asserts that NameLab.text is in MaleNames after tapping sex[0]. The random-name test taps RandName 300 times and expects the set of seen names to be as large as MaleNames.Length. So the test file keeps a second copy of the male name list. I want to drop that array and keep only FemaleNames, which is still used for the girl branch.

To replace the membership check, after tapping the male button I'll assert the label is not one of the female names. That is weaker but still catches a label stuck on a female name. In the random loop I'll pin the count to 7 distinct names and check that one known male name, 克劳德, shows up. That still shows the male pool yields seven distinct names and includes 克劳德. Other test files are getting similar trimming, but those don't affect this one. The 300-tap loop is unchanged, so the chance of missing a name should stay negligible.